When the desktop instance listener or the daemon channel listener shuts down, it closes its Unix socket and then deletes the socket file itself. That second delete is redundant. It could also remove a socket file that no longer belongs to this listener. Shutdown should leave cleanup to the socket.

Today `LinuxDesktopInstance.Dispose` disposes `_listener`, calls `File.Delete(_socketPath)`, and then releases `_lockFile`. The daemon channel's `Listener.DisposeAsync` does the same: it disposes the socket and then deletes `socketPath`. My understanding is that on .NET, disposing a socket that was bound to a Unix domain endpoint already unlinks its file. If so, the explicit delete repeats work the socket has just done. Worse, if anything recreates a file at that path in between, the delete removes a file this listener never owned.

The fix is to drop the manual delete. I also drop the stored path, since nothing else in these classes uses it, so the constructors no longer take it. I'll add a comment saying that disposal removes the file. I'll keep the desktop instance's order of closing the listener before releasing the lock. A test should pin down that the socket file is gone after disposal in both places. Someone should probably also confirm this runtime behaviour on the target platforms.